Several places in the payroll UI need to send users to help or contact pages. These include warnings about outdated tax tables, the notice about a pay run saved in an earlier version, the final-pay flow in pay period selection (including its offline-file "learn more" link), and a "contact us" option. Right now these pages have no single shared home alongside the other help and support addresses. The links should be defined once so every screen opens the same, correct page.

This constants class already holds the help and service addresses the UI uses, such as the no-internet help link, the self-service sites and help file names. The entries are sorted roughly by name, and a nested FormActionMethodNames class follows them. The new messaging for outdated tax tables, old saved pay runs, final pay processing and contacting the company needs addresses too. Putting them here as public const strings fits the pattern, and it keeps the URLs out of the view and controller code, where they would probably be duplicated. I name each constant by feature and context, for example SelectPayPeriod_FinalPayCheck_ProcessFinalPayUrl, and slot it into alphabetical order. The contact-us address goes in its own block just above the nested class.

These values are only declarations. The screens or messages that consume them change elsewhere and still need checking, so that each one refers to the constant and does not keep its own copy of the URL. A test could assert that each constant is a well-formed absolute https URL. It could also check that the feature code opens these exact values, so a typo or a wrong link is caught.